The marketplace and tutorial menu scripts have names that say the wrong thing. In the daily-deal setup, the counter and array called "coin" actually hold lives packs, while the ones suffixed "2" hold the coin packs. The returned deal ID has an unclear underscore name, the coin-loading flag is inconsistently cased, and a couple of fields in the tutorial and old marketplace menus are cryptic. This makes the deal-picking logic easy to misread and risky to edit. The names should match what they hold, and the menus should behave exactly as they do now.

SetupDailyDeals works on three parallel buckets. On a new day it counts the matching local daily packs, sizes an array for each category, fills only the one for the requested reward type, and picks a random pack from it. The ID is saved under a per-category PlayerPrefs key and returned. The trouble is naming. coinCount and coinPacks collect Lives packs, and coinCount2 and coinPacks2 collect Coins packs. So the Lives branch reads from coinPacks and the Coins branch from coinPacks2. The logic is consistent, but anyone reading it would think coins and lives were crossed. The result variable, _dailyToUse, doesn't say it is a pack ID.

I want to fix this by renaming, not restructuring. I could fold the three buckets into one filtered list for the requested type, and the per-category counting suggests that. But that would change the control flow around empty categories and the random pick, and I want this pass to leave behaviour unchanged. The fix is livesCount and livesPacks for the lives bucket, coinCount and coinPacks for the coin bucket, and dailyDealID for the return value. The swap has to be applied together everywhere: the counting loop, the array allocation, the counter reset, the fill loop, and the selection branches. Then the Lives request still draws from the lives packs and writes dailyDealToUse_Lives, and the Coins request still draws from the coin packs and writes dailyDealToUse_Coins. The PlayerPrefs key strings, the "100" and "105" fallbacks, and the dayKey write stay as they are. Those values are persisted on players' devices, and only local names change.

The flag alreadyLoadedcoins becomes alreadyLoadedCoins to match alreadyLoadedLives and alreadyLoadedBoosts. It is used in the store-loaded check, where it guards the coin pack build, and in the assignment after that build. The comment near TabClick(lastScreen) also names it and needs the same update, or it will point at a field that no longer exists.

The companion scripts get the same treatment. In the tutorial menu, ps becomes scorePopUp, since it holds the object tagged ScorePopUp that is hidden on show and restored on hide. In the old marketplace menu, centeredObjectTemp becomes lastCenteredObject, along with the comment that names it. That field is public, so Unity serializes it. Renaming it drops any value saved in a scene or prefab. It is cleared in code when tabs switch and is set in ChildCentered, so it probably carries no meaningful inspector value, but the scenes using that component are worth a quick check.

Edge cases worth keeping in mind: an empty requested category still falls through to returning 0. An array for the categories that weren't requested is still allocated and never filled, and for a Coins or Lives request the other of those two gets a nonzero length. Random.Range with int bounds still excludes the upper bound, so the index stays in range for the renamed arrays. Since C# resolves every renamed local at compile time, a clean build is a strong signal that no usage was missed. Any lingering reference to the old field names in other scripts would also fail to compile.

A test should pin down behaviour across the rename. On a new day, a Coins request returns the ID of a Coins pack and stores it under dailyDealToUse_Coins. A Lives request returns a Lives pack ID under dailyDealToUse_Lives. A boost type writes dailyDealToUse_Boosts. A category with no packs returns 0. On a repeat day, Lives and boosts read back their stored values. Reopening the coins tab must not duplicate the coin packs.